The order-grid handlers in this form (print, send message, accept, deny, mark ready or out for delivery) all read cell values through a private helper whose name, `Cel`, is a cryptic abbreviation. Someone reading any of these handlers has to jump to the helper to learn what it returns. The wanted outcome is a helper whose name says plainly that it returns a cell's text, used the same way at every call site. Behaviour must stay exactly as it is: same columns, same comparisons, same messages, same logging.

Right now a private static helper takes a `DataGridViewRow` and a column name and returns `linha.Cells[coluna].Value.ToString()`. The order handlers call it many times. They use it to read "Pedido", "comanda", "status", "Cliente", "whats" and "Entrega ou Retirada", then compare the results against strings like "0", "PEDIDO EFETUADO", "PEDIDO ACEITO" and "RETIRADA". The logic is fine. The problem is only the three-letter name `Cel`, which tells a reader nothing about what comes back. This is a readability cleanup. It sits alongside similar tidying elsewhere in the project: an SQL escaping helper being consolidated, and a needless temporary variable being dropped.

I'm renaming the helper to `TextoCelula`, which matches the Portuguese naming used around it and says it yields the cell's text. I considered leaving the name alone and adding a comment. I also considered replacing the helper with inline `Cells[...].Value.ToString()` at every call. A comment doesn't help at the call sites, where the confusion actually happens. Inlining would undo the point of having a helper and make the long `AvisaWhats` and `GravaLog` lines noisier. A rename keeps the single point of access and fixes the name.

The body stays untouched on purpose. It still dereferences `Value` directly, so a null cell value would throw just as it does today. The handlers wrap their work in try/catch, so behaviour under that condition does not shift. I'm not changing that here, because this work is meant to be a pure rename with no behavioural change. Any hardening belongs in its own, separately reviewed change.

The call sites to update are in the print handler, the message handler, the accept handler, the deny handler and the ready/out-for-delivery handler. Each one has to become `TextoCelula` with identical arguments. The column name strings have to stay exactly as written, including the mixed casing of "Pedido" versus "comanda" and "whats", because they index into the grid's columns. A careless edit that normalised casing could break lookups. The `!= "0"` comanda checks and the status equality checks must also survive verbatim, since they decide mesa versus delivery and whether an order can be accepted, denied or dispatched. The helper is private static, so nothing outside this class should reference it. I'll still search the project for any leftover `Cel(` so the build doesn't break on something I didn't expect.

As for tests, a pure rename is mostly guarded by the compiler: any missed reference fails the build. If there is coverage around these handlers, it should confirm that the helper returns the cell's `ToString()` for a populated row. It should also confirm that the accept path still branches on "comanda" being "0" and on status equalling "PEDIDO EFETUADO". The dispatch path should still require "PEDIDO ACEITO" and pick the pickup wording when "Entrega ou Retirada" is "RETIRADA".

Reviewing should be quick. Every changed call site differs only in the helper's name, and the helper's signature and body are unchanged.